The quest UI tests drive buttons in two different ways. Some call a Click helper, and one test needs an extra frame before it checks the result. The condition-hint test calls OnPointerDown on the handler directly with a hand-built PointerEventData. None of these go through the way a player actually presses things on the HUD, so the tests can pass while real taps are broken. The tests should press every control the same way a player does. The quest log test should also check that the exit button closes the log, because that path is not covered at all.

Right now the quest log test uses Click(log, "Panel/Track") and Click(log, "Panel/Collect"). After the collect click it needs World.Frames(1) before the reward assertions hold. I suspect Click does not resolve in the same frame, or it takes a different route than real input does. The condition hint test is worse. It reaches into QuestHintTouchHandler and calls OnPointerDown with new PointerEventData(EventSystem.current). That skips raycasting, blocking overlays and anything else that sits between a finger and the handler. It is also why the file imports UnityEngine.EventSystems at all.

I want one way to press things, and it should look like a player's tap. The hint tip test can use Controls.Hud.Tap(gameObject). For the log buttons I'll use a Tap(root, path) helper that matches Click's shape, so the call sites stay readable. I'm assuming Tap exists, probably in the statically imported Tests.WorldMap.Scene or a helper next to it, and that it pumps whatever frames the input needs. I still need to check that before I drop the World.Frames(1) after Collect. If Tap does not settle the press itself, the IsRewardTaken and inventory assertions will read stale state.

I'm not keeping Click and just deleting the extra frame. Click is the route that needed the frame in the first place, and it still would not cover the hint handler. Calling OnPointerDown by hand is also the pattern I'm removing, so keeping EventSystems around would invite it back. Once both pointer calls go through Controls.Hud.Tap, nothing else in the file should need EventSystems, but I'll confirm that before removing the using.

I'm also adding coverage. After collecting, tap "Panel/Exit" and assert log.activeSelf is false, and rename the test so it says it also exits. The hint test now checks a second tap, not a direct pointer-down, so its name should say Tap instead of Press. The Track toggle keeps both checks: the first tap clears the tracked quest and flips the text to "track_quest", and the second tap restores "start_quest". With real taps, this checks that the button is not blocked by something above it in the panel.

The tests should pin down a few things. Each tap takes effect with no extra frame stepping in the test. Collect marks the reward taken, leaves two food_water in the inventory, advances tracking to quest_craft_pickaxe and leaves one entry in the list. Exit hides the log. For the hint, the first tap on Tip shows the hint panel with the localized help text and exactly one QuestConditionUI copy, and the second tap hides it. One edge case: the hint panel appears above the condition, so the second tap on the tip could land on the hint instead. If Tap raycasts, that test will show whether the tip can still be reached.